The generated Unity blocks name their collider null-check flag inconsistently: `n` in some, `loc_unityNull` or `cond1` in others. None of these names says what the flag means. I'd like one descriptive name across the blocks so readers can follow the Error/Exit branching without guessing. Behaviour should stay exactly the same.

This block casts `PolygonCollider2DIn.Value` to `PolygonCollider2D` with `as`. It stores `o != null` in a bool named `n`. If that is false, it sets "PolygonCollider2D is NULL" and fires the Error trigger. Otherwise it casts `sharedMaterialIn.Value` to `PhysicsMaterial2D` and assigns it to `sharedMaterial`. The name `n` reads like "null", which is the opposite of what the flag holds. Sibling blocks use `loc_unityNull`, which has the same problem, or `cond1`, which says nothing. I'm renaming the flag to `isNotNull` here and in those siblings.

I'm keeping the redundant `else if` structure and the explicit cast as they are. Removing them would be a behaviour or style change beyond this scope. The explicit cast still throws on a wrong-typed material input. The rename has to be applied consistently in every use within each method. A test should confirm that a missing or wrong-typed collider still triggers Error with the same message, and that a valid one still reaches the material assignment.